The waveform trace feature hard-codes the number of traces as the literal 4 in many places: the selection collections, the device readback loop, the trace parameter arrays, the model's waveform count and length check, and the display loops. Changing the trace count means hunting down every literal and risks missing one. The count should be defined once so every part of the feature stays consistent.

In this view model the constructor fills _selectAxisItem and _selectWaveformNameItem with four entries each. The readback loop over GetWaveform_TraceInfo also runs four times. Before sending, the code builds traceAxis, waveformId and fixedChannel arrays of length 4 and loops four times to copy from SelectAxisItem and SelectWaveformNameItem. The model and the display view model repeat the same literal: _waveform_num, the axis/wave length check, the _waveDivText and _waveformInfos setup, the min/max scaling loop and SetAxisName. These must agree. If one copy disagrees with the others, the code indexes past a collection's end or silently drops a trace.

I am replacing each literal with a shared Constants.MaxOfWaveNum. Deriving the count locally, say from SelectAxisItem.Count, would couple each site to whatever built that collection, and the model's static fields have no such collection to read. One constant keeps the view models and the model in step. Behaviour should not change while the constant is 4. Two existing quirks stay as they are: the readback loop stops on a First failure, and the model's check rejects input only when both lengths differ. A test should check that the collections and the sent arrays all have the constant's length, and that setup and send still work when it holds a value other than 4.